The phone-driven test classes each carry their own copies of the same small helpers: the login command sequence, "transcript from the last occurrence of some text", and "what the device printed after a command". The copies have started to drift. I want one shared set that every test uses and that behaves the same everywhere.

Today LoginTests, RouteJobsTests, ScanPhotoSignatureTests, OfflineQueueTests and LookupAndWarehouseTests each write out the three login commands ("type xUsernameEntry", "type xPasswordEntry", "tap xLoginButton"). Several of them also define their own Tail and After helpers, and some slice the screen with LastIndexOf by hand. The After in LookupAndWarehouseTests differs from the one in ScanPhotoSignatureTests. It keeps the "> command" line in its result and asserts with a different message. The ScanPhotoSignatureTests version skips past the command and its newline. I will put static LogIn, Tail and After on PhoneRun, next to the run they describe. Each test file can then pull them in with a `using static` and stop defining its own.

Unifying on the version that skips the command changes what LookupAndWarehouseTests receives. Its assertions probably only use Contains on printed output, but each one still needs a check. Two other edge cases are worth checking as callers switch over. After still asserts that the command is present, and it runs to the end of the transcript when no later command follows. Tail, like the hand-written slices it replaces, throws if the text never appears. In RouteJobsTests, the manual cut at "> tap btnComplete" becomes After(Tail(screen, "> show"), "show"), which stops at the next command of any kind. That is probably the same spot, but it needs confirming. The existing tests cover the result, so they should all still pass.